The list helpers in the G2Utility namespace can find the index of the first item matching a predicate, but they cannot hand back the item itself. Callers must fetch the index, compare it with -1 and then read the list. I want a direct way to get the first matching item, or learn that none matches, and a plain yes/no test for whether any item matches.

Today the extension class offers IndexOf with a predicate, returning -1 when nothing matches, plus a non-generic IndexOf over IList with a Predicate<object>. Every caller that wants the element repeats the index-then-lookup dance, and the -1 check is easy to get wrong. I'll add three generic extensions on IList<T>, all built on the existing IndexOf: TryGetValue(out value, match), GetValue(match) and Contains(match). When nothing matches, TryGetValue returns false and sets value to default(T). GetValue throws KeyNotFoundException, which follows the dictionary convention rather than returning null, because null can be a legitimate element. I'll put the out parameter before the predicate, though that order is unusual. Building everything on IndexOf keeps the first-match semantics in one place.

The names overlap with List<T> and IDictionary members, so I should check for overload ambiguity at call sites, especially for Contains. Tests should cover a hit, a miss, an empty list, and a matching element that equals default(T).